In the customs modes list, all rows share the same static background drawable objects. When a row is highlighted, every row showing that drawable shares one instance. Android drawables hold per-view state such as bounds and callbacks, so sharing one instance across rows can make backgrounds draw wrongly or stay highlighted after recycling. Each row should show the correct default or selected background on its own, with recycled rows reset reliably.

Right now the adapter keeps two static drawables, _defaultBackground and _selectedBackground, and assigns the same instance to whichever row needs it. On API levels above IceCreamSandwichMr1 it sets the Background property, and at or below that it calls SetBackgroundDrawable. To decide whether a recycled row needs resetting, it checks whether convertView.Background is reference-equal to _selectedBackground. A single Drawable keeps one set of bounds and one callback, so attaching it to several views at once is unreliable. The last view to take it owns its bounds, and other rows can render at the wrong size or fail to invalidate.

I will keep the statics as templates and give each row its own copy through GetConstantState().NewDrawable(). That still shares the underlying resources but gives each view independent state. Once rows hold copies, the reference comparison can never match, so I need a different way to know whether a row was left selected. I'll add a Selected bool to the view holder tag. It is set when the selected background is applied and cleared when the default is restored. The reset stays lazy, so only rows that were previously selected get a new default drawable. Both API branches need the same treatment. A test should check that a recycled selected row returns to the default background, and that two visible rows never share one drawable instance.